The filter-handling code in this form is hard to read because its locals have generic names that say nothing about their job. The loop that builds the cell filter from selected grid cells uses a boolean called `flag` to track whether it is on the first cell. The removal and appending helpers work on a string called `text` that holds the binding source's filter expression. The rest of the code, including the error message "Niepoprawne Wyrazenie w filtrze", is named in Polish. These locals should get descriptive Polish names so the logic reads clearly, with no change in behaviour.

Three places are involved. The selection handler clears the old cell clause through `usunFiltr` and resets `CurrFiltrCell`. It then loops over `wysylkiDGV1.SelectedCells`, joining each `getCellFiltr` result with " OR ", and uses a boolean `flag` to skip the separator before the first cell. `usunFiltr` reads `bs.Filter` into a local `text` and strips the given clause in one of three ways. If the clause is found past index 0, it removes the clause together with its leading " AND ". If the whole expression is longer than the clause, it removes the clause with its trailing " AND ". Otherwise it clears the string. It then writes the result back and, on `InvalidExpressionException`, reports `text` in a `NotSupportedException` only if the inner try inside that catch also fails. The appending helper uses the same `text` local to build the filter, either by concatenation or with " AND ", before assigning it.

None of this is broken. The problem is naming. `flag` tells the reader nothing, and `text` hides the fact that the value is a filter expression. The exception message already calls it "Wyrazenie". I am renaming `flag` to `pierwszy`, since it is true only before the first cell is written. I am renaming `text` to `wyrazenie` in both helpers, which matches the wording of the exception message and the Polish names used around it (`usunFiltr`, `pozycjePlanuBindingSource`, `wysylkiDGV1`). One option is to restructure instead, for example building the OR clause with a join over the selected cells rather than a first-item flag. I am not doing that. It would change code paths in a step meant to be purely cosmetic, and it is harder to review. The string-replace logic in `usunFiltr` also stays exactly as it is, including its conditions on `IndexOf(filtr) > 0` and the length comparison.

Every use of each local has to be renamed, or the build fails. That covers the declaration, the condition checks, the Replace calls, the assignment to `bs.Filter`, and the string concatenated into each `NotSupportedException` message, including the second throw after the inner try/catch in the appending helper. The new names are locals in separate methods, so they cannot collide with fields. I still need to check that no other local in these methods is already called `pierwszy` or `wyrazenie`. Nothing outside the file depends on local names, so nothing else needs to change.

Because behaviour must be identical, the edge cases are the existing ones. An empty `filtr` returns immediately. An empty `bs.Filter` skips the stripping branch. A clause at the start, in the middle or equal to the whole filter takes the same branch as before. An empty selection leaves `CurrFiltrCell` empty. None of this depends on names.

A test should pin the current outputs rather than anything new. Selecting several cells should produce the same " OR "-joined `CurrFiltrCell`. Removing a clause from "(A) AND (B)" should give "(A)". Removing from the front, and removing the only clause, should give the same results as now. Appending to an empty or non-empty filter should produce the same expression. An invalid expression should still produce a `NotSupportedException` whose message starts with "Niepoprawne Wyrazenie w filtrze: " followed by the attempted expression.